Searching a worklist's animals by a national identifier is unreliable. The search only looks at whichever identifier the list is showing, and typed input with spaces, dashes or other punctuation does not find an EID or reverse device ID. Each animal should be searchable by its own EID, reverse device ID, official visual tag, cow replacement number, producer tag and secondary number, so a typed or read tag finds the right cow.

Today the list search runs over _searchSource and compares GetIdentifyValue for each cow, which is the identifier under the current filter. It trims leading zeros from both sides and does an ordinal prefix match. So it only ever sees the shown identifier, and special characters in either value stop a match. The list search is changing to branch on the selected definition's StandardItemNumber against NationalItemType. EID and reverse device ID will match by prefix once special characters and leading zeros are stripped; the other identifiers will need an exact match. For that, each animal view model has to expose its value for every national identifier.

I'll add one read-only property per identifier, all going through a single helper. The helper finds the item definition whose StandardItemNumber equals the enum value, then reads the matching ItemNumber from WorklistCow.Items. If there is no definition, Items is null or the item is missing, it returns an empty string, so the string helpers never see null. I resolve IHerdService through Mvx.IoCProvider rather than adding a constructor parameter, because these view models are probably built in several places. The cost is a lookup on every property read, which is probably acceptable for one search pass but still needs a look on large lists. Tests should pin down that a separator-laden or zero-padded EID still finds its cow, and that an animal missing the identifier never matches.